Float columns in the table loaders are read with the device's current culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" can throw or come out wrong. This breaks skill coefficients, ratios, fog density, move speeds and similar values. Every player's locale should parse these tables identically, matching the dot-formatted data files.

Loaders such as Tab_SkillCoefficient read each row as strings and call Convert.ToSingle with no format provider. That makes m_AutoSkill, m_CommondSkill and m_PassiveSkill depend on the thread's current culture. The data is written with a dot as the decimal separator, so a comma-decimal locale can throw and abort the load, or give a different number. I could set the thread culture globally at startup, but that would also change how the rest of the app formats text for display. It would also leave the loaders depending on startup order. Instead I'll pass CultureInfo.InvariantCulture explicitly at each Convert.ToSingle call site and add the System.Globalization using.

The same pattern appears in many loaders, including Tab_ResultRatioFromStar, Tab_HcExchangeRate, the fog, refine, percentage, recruit roll-rate and motion tables, and more. All of them need the same treatment, and the comments that describe current-culture parsing need updating. Some behaviour stays as it is. Convert.ToInt32 calls are left alone, an empty cell still throws, a null cell still gives 0, and duplicate keys are still logged before Add throws. A test should set the current culture to a comma-decimal one such as de-DE, load a row containing "1.5", and check that the value comes out as 1.5.